The hero edit compile screen no longer builds now that the JsonAndXmlReader namespace is going away and saved head data is read through other types. When a saved hero's head image loads, it should still take the stored position, rotation and scale, so edited heroes look the same as before.

Right now UI_HeroEditCompile imports JsonAndXmlReader. In the GetHeadImgInLocal callback it hands the x, y and z fields of headData.posVec3, rotVec3 and scaVec3 straight to Vector3 constructors. Those become the head image's localPosition, localEulerAngles and localScale. With the data read through the new path, those components are probably doubles, and C# will not narrow them to float on its own. So the Vector3 calls stop compiling, and so does the now-useless using directive.

I'll drop the import and cast each component to float. I could add a conversion helper on the vector type, but nine inline casts in one place are clearer and touch nothing shared. The precision loss from double to float does not matter for UI transforms. Other scripts that still reference JsonAndXmlReader or build Vector3s from headData need a look for the same problem. A test should load a hero with non-default saved head position, rotation and scale, and check that _heroHead_img ends up with exactly those values.